Several getters on TowerCard are cluttered with explicit casts that add nothing: the main-attribute fallback value, the physical and magic defence sums, and the army-count comparison. They make simple formulas harder to read and hint at type problems that are not there. Please remove these redundant conversions so the code reads cleanly. The values these methods return (main attribute, physical defence, magic defence, remaining army count) must stay exactly the same for every input.

Each cast I want to drop appears to be one the compiler already does implicitly. In GetTowerMainAttribute the conditional pairs MCfg.mPropertyType with the literal 1 and the method returns uint. A constant 1 converts implicitly, so `(uint)1` adds nothing, provided mPropertyType is uint, which I should confirm. In the two defence getters, the result of GetDefenceExtValue is added to a float product (ARMOR_PER_AGILITY times agility, and 0.2f times intelligence), so it is widened to float anyway. The `(float)` prefix only repeats that, assuming GetDefenceExtValue returns an integral or float type. I will check its signature.

GetHaveArmyNum is the one to be careful with. It compares `(long)mHealth` with GetMaxArmyNum(), which returns int, and later subtracts `(int)mHealth`, which I keep. If mHealth is uint, C# already promotes both sides of a uint-versus-int comparison to long, so the explicit long cast changes nothing. If mHealth were a floating type, removing the cast would stop truncation before the comparison and could shift the boundary for fractional health. I need to confirm mHealth's declared type before calling this equivalent. The comparison stays strict, so when mHealth equals the maximum the method still returns 0.

Nothing else in these methods changes: the CollegeMgr bonuses, the null checks on MCfg and the clamping at 0 all stay the same. I won't change these method signatures here. A test should cover a few cases: a null MCfg still yields main attribute 1, known agility and intelligence give the same defence values as now, and GetHaveArmyNum returns the right values when mHealth is below, equal to and above GetMaxArmyNum().